In the gambling scene, the pause menu is only an empty inactive object, so pausing there shows nothing usable. The navigation arrows all sit at the rig's origin on top of each other, so they cannot be told apart or clicked one by one. Pausing should give a working menu, and each arrow should be reachable on its own.

Right now the gambling scene sets view.menuView to a bare inactive object made with Kit.Obj("Pause Menu", root, false). There is nothing under it to fill or show, so opening the menu there gives no controls. The other scene builder probably needs the same fix. I'll build the menu with a shared PauseMenu(root) helper that both scenes use, instead of adding menu children in each scene separately. PauseMenu still needs a check: it should return the GameObject that menuView expects, so the Kit.Fill(view) that follows keeps working.

The navigation objects are created under the rig without a position, so all of them land at the rig's origin. Their hit areas then overlap, and a click goes to whichever one the raycast hits first. I'll set each one's local position from its direction as (direction * 2f, 0f, 2f). That spreads them sideways by their sign and moves them forward off the rig's center. This assumes direction is something like -1/+1, which I should confirm. A test should check that each arrow sits at a distinct screen point and that clicking it moves the right way. It should also check that pausing in this scene shows the menu.